Every payment test class opens a tender the same long way. Each builds the WPF extension, calls BuildNew with a PaymentWrapper, casts the result to the concrete payment, sets a few flags, casts the extension to IPaymentWPFExtension, asks for GetEditViewModel<PaymentBase>, and then casts or type-checks the view model. This repeats across the custom tender, wallet, credit sale, due bill, card, cash, cheque and third-party finance tests. The boilerplate hides what each test is actually about, and some tests hard-cast where others assert the type. I want one consistent way to open a tender in these tests, so each test only states its amounts and flags.

Right now each test does the opening by hand, and the steps are the same every time. It news up the WPF extension, such as WalletPaymentWPF or CustomTenderPaymentWPF, and calls BuildNew with a PaymentWrapper. It casts to the concrete payment and pokes properties like IsPaymentPage, IsExpressTender or PayableAmount. Then it goes through IPaymentWPFExtension.GetEditViewModel<PaymentBase>. The only things that differ are the payment type, the view model type, the wrapper and the tweaks applied before the view model is built. The ordering matters: the tweaks have to land on the payment before GetEditViewModel runs, since prefilling like the "50.00" express-tender amount depends on IsExpressTender and PayableAmount being set first.

That shape points straight at a generic helper. It takes the extension, the wrapper and an optional Action on the typed payment, and returns the payment and view model as a tuple. The tests already construct a TillSettings in a using block, and several classes have private Open helpers returning exactly that tuple. So I'll put a static generic Tender<TPayment, TViewModel> on TillSettings rather than a new fixture class. The existing Open helpers then shrink to a single call and keep their signatures. The tests can also drop their using directives for Evvevo.POS.Core.Extension and Evvevo.POS.WPF.Shared.ExtensionHelper.

I considered an extension method on the WPF extension type. It would need those namespaces back in every test file, and TillSettings is already the shared test-support point. A base test class was another option, but the tests are plain xUnit classes. A static helper is the least intrusive choice.

For edge cases, the configure callback must be optional, because the wallet and due bill tests pass nothing. The helper should use Assert.IsType on the view model rather than a hard cast. That fixes the inconsistency where the express-tender tests cast directly and would fail with an InvalidCastException instead of a clear assertion. The payment cast after BuildNew probably also wants IsType, for the same reason. Inside the Open helpers, the lambda parameter named payment is fine because it doesn't collide with anything else in scope there.

Beyond this file, the credit sale, due bill, card, cash, cheque and third-party finance tests switch to the helper, and TillSettings gains the method. No assertions change. The tests themselves are the check: each must still see the same prefilled amounts, the same AreParametersOk results and the same view model types. If the configure step ran after GetEditViewModel, the express-tender prefill assertions ("100", "50.00") would catch it.